Modal dialogs in the FRU trade-in screens are never disposed. The SIM unlink confirmation and the serial viewer page are shown modally and then abandoned, and the viewer also stays subscribed to the selection handler. Over a long session this leaks window handles and resources. Each dialog should be released once it closes, with unchanged behaviour.

In UnlinkSim I create an FRUUnlinkDialog, format labelModel with the SIM's serial and short description, and switch directly on ShowDialog(Screen). Nothing ever disposes the form. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and controls linger until finalization. I wrap the dialog in a using block, capture the DialogResult into a local, and run the same switch after the block. That keeps the mapping to UnlinkResult unchanged. It also means no dialog state is read after disposal.

In the serial-viewer method, page.ShowDialog() runs with no owner. _dataRow is reset beforehand and set only through the selection event. Here I use try/finally rather than a using block so that I can unsubscribe Viewer_OnSelectSerialItemEvent before calling Dispose. The event fires during the dialog, so _dataRow is already set by the time cleanup runs, and the null/empty check afterward still works. A test should confirm that selecting a serial still returns the row, that cancelling returns null, and that each unlink result still maps correctly.